When a rule's tasks are checked in groups that share the same special-case sequence number, the re-run for a finished group starts from its most recent task instead of its first one. Every task in the group should be re-processed, or checks are silently skipped.

Inside the loop over tasks for one rule number, startTask and nStaskIdx are overwritten on every iteration, right after sCurrSpecKey is copied from task.sItem.cSpecSeqNo. The "while 문" comment says these markers exist so the earlier loop can go back over the group. Because they are reassigned each time, they end up pointing at the current task, not at the first task of the current special-code group. So the replay only sees the tail of the group. The fix is to move the marker only when the group changes. I can tell that by comparing task.sItem.cSpecSeqNo with sCurrSpecKey over 5 characters, and I do it before sCurrSpecKey is refreshed. Otherwise the comparison always matches.

The cIsSogeum reset stays where it is. Its comment depends on the replay using the flag of the group that just ended. One edge case needs a look: the first task of a rule. Its key might already equal whatever sCurrSpecKey holds at entry, for example both empty or left over from a previous rule. In that case startTask would not be set for that group. I should check how sCurrSpecKey and startTask are initialised before this loop. A test should cover a rule whose first several tasks share one cSpecSeqNo and are followed by a task with a different one. It should assert that the replay starts at the first task of the earlier group and covers all of its tasks.